Several player and enemy scripts have misspelled field and local names: pl_Tranform, rd2d and rd2b for a Rigidbody2D, chilledObj, directoin, retresh. They make the code harder to read and search. Rename them to the correct spellings everywhere they are used, with no change in behaviour, so the names say what they hold.

In Attack_Effect the private field pl_Tranform holds the player's Transform. Start fills it through GameObject.Find("Player"), reads its localScale.x to pick the side offset (positive, negative, or no offset at exactly zero), and ScaleChange copies its localScale. Player_Effect_Transform has the same misspelling. I'm renaming the field to pl_Transform at the declaration and at every read. The field is private and not serialized, so no scene or prefab data refers to the name and the rename is safe.

I'm fixing the sibling typos in the same pass: the Rigidbody2D fields become rb2d, chilledObj becomes childObj, directoin becomes direction, and retresh becomes retryPoint. I'm only renaming, not touching logic. The exact-zero scale case, the scale-of-exactly-1 direction check and the Find lookups all stay as they are. I'm leaving the Tranporin class name alone because renaming a MonoBehaviour type touches file names and scene references. The only check needed is that everything compiles and no old name is left anywhere in the project. Play behaviour should be identical.